The OpenBus signal wiring code still refers to the schematic object identifiers by the old names `eSchPin` and `eSchParameter`. The `TObjectId` enumeration it compiles against now calls these object kinds `ePin` and `eParameter`, so the file no longer lines up with it. Pins found while walking OpenBus components, their pin groups and their parameters need to be recognised under the current identifiers. This keeps pin and parameter collection working and consistent with the rest of the data model, which is moving to the same names.

The wirer walks schematic objects through `ISch_Iterator` instances and narrows each walk with a `TObjectSet` filter. One first-level iteration builds a two-element set of pins plus `eOpenBus_PinGroup`. Three pin iterators, including the one created from `GetContainer_InternalPins(pinType)`, build single-element pin sets. `ProcessPin` only creates a spatial pin when `aSchPin.GetState_ObjectId()` equals the pin identifier and the compilation mask does not eliminate the object. During a normal compile it then filters the pin's children down to parameters. Every one of these places spells the identifiers `eSchPin` and `eSchParameter`. The enumeration now uses `ePin` and `eParameter`, so those references no longer match it.

The fix is a straight rename at each use site: `eSchPin` becomes `ePin` and `eSchParameter` becomes `eParameter`. I am not adding aliases or a mapping layer. The filters and the equality check have to name the identifier the iterator actually reports. A stale alias would invite the two spellings to drift apart. The rename is not a blanket "drop the Sch prefix". Elsewhere `eSchComponent` keeps its name while `eSchImplementation` becomes `eImplementation`. `eOpenBus_PinGroup` has no such prefix, and I leave it untouched. I change only the members the current enumeration spells differently.

The risk to watch is `ProcessPin`. Its equality check fails quietly rather than loudly. If the compared value were wrong, every pin would simply be skipped and the component would wire up with no pins. That is also why the iterator filters and the check must agree. A filter on one identifier paired with a check on another would return objects and then discard them all. Sibling code in the data model makes the same switch: the pin-list check, the switch over pins, ports, net labels, power objects and cross-sheet connectors, and the implementation filter. Those edits travel together. In one of those files a nearby comment still names `eSchPin`. That comment probably deserves a wording update so it matches the code.

A test should drive an OpenBus component with a few pins through the internal-pin iteration and confirm each pin reaches `ProcessPin` and yields a `Pin`. It should also check that the first-level iteration still returns both pins and pin groups. With a normal compile enabled, parameters attached to a pin should still be found by the parameter iterator. A pin hidden by the compilation mask should still produce no `Pin`. That last case confirms the rename did not disturb the other half of the condition.